In the OMR token values editor, pressing Delete with whole rows selected can remove the last "none" row. Saving then reads a row index of -1 and fails. Deleting rows or clearing cells with the Delete key also never writes the change back to the stored value, so edits are lost unless something else triggers a save. The "none" row should stay, and a Delete edit should persist right away.

Save builds a new AutoOMRTokenValuesInformation. When grouping tokens are shown, it takes NoneToken from the last row of uxTokenValues, using Rows.Count - 1. The comment there already admits that the Delete key can remove that row, which makes the index -1. The key handler loops over SelectedRows and skips only IsNewRow, so the trailing "none" row that Load always adds can be removed. Neither the row-removal branch nor the cell-clearing branch calls Save afterward, so the edit stays in the grid and never reaches Value. Save also hard-casts Value, which would throw if Value were of another type.

I'll make the row loop also skip the row whose Index is Rows.Count - 1. The "none" row then survives and Save's indexing holds. I'll update the comment to match. I'm keeping the "none" row undeletable rather than guarding the index inside Save, because the meaning of that last row depends on it always being there. Count shrinks as rows are removed, but the last row is never removed, so no other row becomes last partway through the loop. I'll check whether that needs care, for example by taking the last index before looping. I'll call Save after both the removal and the clearing branches. Since Save can now run at more points, I'll switch the cast to a safe "as" with a fallback to a fresh instance. Tests should check that deleting all rows leaves the "none" row, that Save doesn't throw, and that Value reflects the deletion or clearing straight away.